The done-button helpers in UIHelperFunctions test Unity objects with explicit `(bool)` casts, such as `(bool)m_done_base_button` and `(bool)done_sound`. These casts are noisy and inconsistent with idiomatic Unity C#. The checks should read as plain truthiness tests and behave exactly as they do today, so the UI code is easier to read and maintain.

Right now update_done_button and the done-button drawing routine guard most uses of m_done_base_button, m_done_base_object and done_sound with `(bool)` casts. These are Unity object types: BaseButton comes from ScriptableObject.CreateInstance, and done_sound has a Play method. Unity's objects define an implicit bool conversion that also treats destroyed objects as false, so `if (x)` compiles to the same call as `if ((bool)x)`. Dropping the cast changes readability, not behavior. In particular, a destroyed button or a missing audio source is still skipped.

I'm deliberately not rewriting these checks as `!= null` comparisons, even though the code already uses `m_done_base_button == null` just above. That would look more uniform, and it would not change how the code handles destroyed-but-not-null objects. The `ret && done_sound` condition keeps its short-circuit order. Other files get the same cleanup, so I should scan them for any cast applied to a non-Unity type, where the implicit conversion would not exist and the code would fail to compile. There is no behavior to test beyond confirming that the project builds and the done button still pulses and plays its sound.